In AddChild and the removal routine, the local holding the child's DataContext cast to IChartIndicator is called `t`. That name says nothing, so a reader has to trace the cast to learn what it holds. It should get a descriptive name, to match a wider cleanup of cryptic local names across the views. Behaviour must stay exactly the same, including the ordering of inserted children and the line counters.

AddChild casts child.DataContext to IChartIndicator into a local named `t`. If the cast succeeds, a primary-base indicator is inserted at horizLines, which is then incremented. A base-code-six indicator goes in at horizLines + minmaxLines, and minmaxLines is then incremented. The removal path first checks that ItemsPanel.Children contains the child, then removes it, casts the same way, and decrements horizLines, minmaxLines or otherBorders. The one-letter `t` is the only readability problem here, and it appears in both methods. Sibling views are getting the same treatment, for example `odp` to `provider` and `UD` to `records`.

I'll rename `t` to `indicator` in both methods and leave everything else alone. I'll keep the `as` cast and the null check as they are and not switch to pattern matching, so the change stays a pure rename and is easy to review. The branch order and the counter arithmetic must stay identical, because insertion positions depend on them. No existing test should change. If any exist, the useful one checks that adding and then removing a primary-base, a base-code-six and an other indicator leaves the counters back at their starting values.